The AI task runner does not match the product's current set of operations. It has no case for thread summaries, so they fall into the generic default and are stored without a proper artifact type. The tone, reply-draft and rewrite operations still carry their old names. The usage-gate reservation also leaves out the cost estimate and whether the provider is a mock. Each operation should produce its own artifact type, and the gate should receive the full estimate so it can enforce limits and track usage correctly.

Today RunAsync builds a positional AiUsageReservation from the operation, the idempotency key (forced non-null with !), the model, and the estimated input and expected output tokens. The preview's EstimatedCostUsd never reaches the gate, and neither does the mock flag. I'm switching to an AiReservationRequest built with an object initializer. It carries the key, operation, model, input tokens, cost and _provider.IsMock, and that lets the gate reason in money and treat mock runs differently. The positional record probably needs retiring or updating wherever else it is used, and the gate's ReserveAsync signature has to change to accept the new type. The refusal path that catches DomainException where IsRefusal(ex.Code) holds stays as it is.

In the artifact switch I'm renaming ToneDetection, ReplyDrafting and RewriteText to ToneIntent, CreateDraft and ImproveDraft. Tone now maps to the ToneIntent artifact instead of ToneAnalysis. I'm also adding ThreadSummary with its own artifact type. Without that case, ThreadSummary would hit the default branch, which only shows canonical = text.Trim(); its artifact type is probably None, as it is for SupportAssistant. The enums and any persisted values need renaming to match. A test should pin down each operation's mapping. That means MessageSummary→Summary, ThreadSummary→ThreadSummary, Classification, ExtractTasks→TaskList, ToneIntent→ToneIntent, CreateDraft→ReplyDraft, ImproveDraft→RewrittenText, and SupportAssistant→None, all run against the mock provider, each recording a single succeeded operation.